The empty-save test for entry pages is brittle. It pins the exact Arabic warning text each page shows, so any rewording of a validation message breaks the test even though the behaviour is unchanged. The test should only confirm that an empty save gives a warning and no success.

EntryPagesRefuseAnEmptySave currently takes three parameters per case: the page type, the save button label, and a specific warning string. After pressing save it asserts that Snacks shows that warning and that the markup has no "mud-alert-filled-success". The warnings are full Arabic sentences for FirstPeriodCreatePage and ManufacturingCreatePage, and just a fragment ("اختر") for InterBranchTransferPage. That fragment already shows the copy is hard to pin down reliably. What the test means to guard is that the page refuses the save, not the wording of the message.

I'll drop the warning parameter and have Snacks.Shows look for the "mud-alert-filled-warning" class. That mirrors the success check, which already asserts on the CSS class. This probably works only if Shows does a substring match over the snackbar markup, and I still need to confirm that. The test then requires a warning-severity snackbar to appear and no success to appear. The save labels stay, because Press still needs them. The summary comment already says "shows the check's warning", so it stays accurate.